Right now the battle's game model only exists once GameInit runs. Anything that enters players or characters before that point has nothing to add them to, and every caller has to null-check the model first. The model should exist from the moment the battle controller is created, and GameInit should only supply the rules and options.

Today Game takes its GameConfig in the constructor and stores it in a readonly field, setting time.limit from config.gameTime there. The controller builds a new Game inside GameInit. Because of that, IsInit means "model != null", and IsPlaying, Update, GetPlayerByActorNr and the PlayerId event handler all guard against a null model. Entering players early is impossible. I could keep recreating the model in GameInit and copy the existing players across, but that is fragile. Letting the rules be set later on the same instance is simpler.

So config becomes a property with a private setter. A SetConfig method applies the null fallback to a default GameConfig and refreshes time.limit, and the constructor calls it. The controller creates the model in Awake with a null config, GameInit calls SetConfig, and IsInit moves to its own flag. The null guards in the controller files can then go. A test should confirm that calling SetConfig after construction updates time.limit, that passing null falls back to the defaults, and that players added before GameInit survive it.